The RSS feed import still offers SSL 3 and TLS 1.0/1.1 when it connects, and it sends the server's default Windows credentials to every feed host. Imports should negotiate only TLS 1.2 and stop passing the process identity to external feed sites.

Before it builds the feed request, the import method sets ServicePointManager.SecurityProtocol to Ssl3, Tls, Tls11 and Tls12 together. The comment calls this "lowest common". The request itself, rssReq, is set with UseDefaultCredentials = true. That forwards the worker process identity to whatever URL an editor enters. Public RSS feeds don't need that identity, and the old protocol list doesn't fit what feed hosts expect today. I'm narrowing the setting to Tls12 alone and turning default credentials off. The surrounding try/catch stays as it is, so an unsupported enum value still can't break the import.

SecurityProtocol is process-wide, so this assignment affects other outbound calls in the same app domain. I need to check whether anything else depends on the wider set. Feeds that only serve TLS 1.0/1.1, or intranet feeds that relied on integrated auth, will now fail. A test should check that the import runs against a host that only supports TLS 1.2, and that a request to a 401 Windows-auth endpoint carries no credentials.